In the OBJ import plugin, the local helper that looks up or creates a model vertex for a face's (position, normal, uv) index triple has an unclear name, geelvaRia. It says nothing about what the helper does. Anyone reading the face-building code for triangles and quads, or the doc comments that refer to the helper, has to go find its definition to understand each call. Please give it a descriptive name that says it returns a vertex, and keep every reference and comment consistent with that name. Import behaviour must not change.

The helper is a Func<int, int, int, int> lambda declared inside the import routine. Its comment says it returns the model index for a (position, normal, uv) triple and creates the vertex the first time a triple is seen. It keys on the three indices joined together, so repeated triples share one vertex. Indices that are -1 or out of range leave that attribute at its default instead of failing. The triangle branch calls it three times and the quad branch four times, each right after getFaceVertex has split a token into vt, vtex and vnt. Two comments mention the helper by its current name. One, in the triangle branch, says it never returns a negative index, so the i1/i2/i3 >= 0 checks always pass. The other, in the getFaceVertex summary, says a missing part becomes -1 and is treated as absent. The name geelvaRia carries no meaning, and that is the whole problem.

I'm choosing getVertex. It matches the lowerCamel style of the neighbouring getFaceVertex and says what the caller gets back: a vertex index, made on demand. I considered getOrCreateVertex, which is more exact. But the lambda's own comment already explains the create-on-first-use behaviour, and the shorter name reads better in the nested if chains. I'm keeping it as a local lambda rather than promoting it to a private method. It probably closes over the vertex dictionary and the position, normal and uv lists declared in the same routine, and pulling those out would be a structural change beyond a rename.

This is a pure rename. The lambda body, the argument order (v, vn, vt) and the way the call sites pass (vt, vtex, vnt) all stay exactly as they are. Every call site in both the triangle and quad branches has to switch to the new name, and so do both comments. Otherwise the doc on getFaceVertex and the note about the always-passing >= 0 checks would point to a name that no longer exists. Since the identifier is local to the method, nothing outside it can reference it. Still, I'll search the project for the old name in other comments or notes before finishing.

Verification is mostly that it compiles and that a search finds no remaining geelvaRia. A useful regression check is to import a small OBJ with one triangle and one quad. It should use tokens like "5//2" alongside full "v/vt/vn" forms and reuse some triples. The vertex count, face count and face indices should match what the current import produces, which confirms that deduplication and the handling of missing attributes did not change.